When posting a hand fails, the post button stays in its posting state forever and the user can't retry. A failed post should just return the button to its normal link state, with nothing opened in the browser.

Right now the handler sets IsPosting to true, awaits HandPostService.Post with the hand's history, opens the returned URL through UrlHelper.OpenUrl when it isn't blank, and only then resets IsPosting to false. If Post throws (a network error, a bad response, whatever the service surfaces), execution never reaches the reset. The button is stuck in its posting state, and since this is probably an async void or event-style handler, the exception likely goes unobserved or crashes somewhere unhelpful.

I'll wrap the await and the open call in try, swallow the exception in a catch because a failed post simply has no link to open, and move the IsPosting reset into finally so every path clears it. A blank URL already leaves the browser closed, so it keeps that behavior. Tests should pin three things: a throwing service leaves IsPosting false and opens nothing, a blank URL opens nothing, and a good URL opens once and clears IsPosting.